The inventory's extra tabs cannot be bought yet. Nothing registers the tab switcher, its purchase popup or the unlocked-storage tracker, so asking for the third inventory fails before any popup opens. Players should be able to buy it for dublons from its popup. It must unlock only when the price is actually paid, and the unlocked storages should be remembered.

The installer currently binds the drag and inventory managers and the backpack info window, but not `InventoryTabSwitcherManager` or anything it depends on. That manager needs `InventoryTabChange` for the buffer names behind the second and third tab uids. It needs the `InventoryTabOpenManager` window to sell the tab, and `AddInventory` to record and save which extra storage is unlocked. None of these are in the container, so resolving the switcher fails. I will bind `InventoryTabChange` and the switcher as singles, so the popup and the manager share state. The popup goes through `BindWindow`, the same way as BackpackInfo, pointing at a prefab under Prefabs/UI/Windows. `AddInventory` needs `Init` to run after construction so it reads the storages already unlocked. A plain `AsSingle` would skip that, so I am copying the factory-method pattern already used for `PlayerBackpacksManager`, where an instance is made from the context container and then initialised.

The InventoryTabOpen prefab still needs to exist at that path, and the ScreenNames entry has to match the window manager's name. A test should resolve everything from the world and leave the player short of dublons. Buying the third inventory and clicking the popup's buy button should then leave the balance and the unlock level unchanged. With enough dublons, the balance should drop by the cost, the level should move to 2, and the unlocked uids should list the second and third inventories in order.